In the wanderoid plan maker, pressing Enter while one point is chosen and still waiting for its partner does not give a clear, predictable saved shape. That half-finished point should be saved, not dropped or mixed up with old values. It should appear in the wanderoid settings as a segment that starts and ends on that same point, and every segment slot after it should be zero. A designer then gets back exactly what they left on screen. The existing save-and-reload test should cover this case too.

The current plan-maker test draws the top line from point 0 to 4 and the right-hand line from 4 to 24. It picks 23 and undoes it with B, then presses Enter and returns to the title screen. After reloading through EnemyShapes.LoadEnemyShapes it checks only five values: the four ends of the two real segments and WanderiodSegment3Vertex1, which should be 0. Nothing tests what happens when the player leaves the editor with a first point chosen and no second one. The code that writes the segments on Enter needs a look to see how it handles that pending point today.

The behaviour I want is the simplest one. A pending point is kept as a zero-length segment from the point to itself, and every slot after it stays at 0. Dropping the point would lose the player's input without warning. Writing only the first vertex would leave the second vertex holding whatever was there before, which could be a stale or default value that gets read as a real point. A degenerate segment is still a valid pair, so whatever later reads the settings needs no special case.

For the test, after the undo I move left once more and press Space, which should choose point 22, and only then press Enter. The check now covers the ends of the first four segments and expects 0, 4, 4, 24, 22, 22, 0, 0. That pins down both halves of the third segment and shows the fourth is left empty. I also update the comment that describes the drawing so it mentions 22.